SourceLevels objects behave inconsistently in collections and when copied. Two level sets with identical masks compare equal but usually produce different hash codes, so a HashSet or dictionary keyed on them fails to find a matching entry. Copy() also drops Bits, BitDepth and IsCommandRGB, so a copied level set silently loses its bit depth and RGB mode. Equal objects should hash alike, and copies should be complete.

SourceLevels.GetHashCode XORs the hash codes of the four PatternMask objects. Those are BitArrays. The existing comment on SourceLevelSupport already says BitArray does not override GetHashCode, so it hashes by reference. Equals, meanwhile, compares content. So two separately built but equal SourceLevels almost never land in the same hash bucket, and a set lookup for an equal instance fails. Hashing the MaskAsString text instead makes the hash depend only on mask content, which is what equality checks. Objects that differ only in range or saturations can still share a hash, and that is fine. Copy() has a related gap: it builds a fresh object and rebuilds the masks, but it never sets Bits, BitDepth or IsCommandRGB, and its doc comment admits this.

I'll copy those three fields across, and update both doc comments. SourceLevelSupport needs the same treatment. Its GetHashCode should use MaskAsString while the mask is non-null, and its Copy should carry BitDepth. Otherwise the level-support copies inside SourceLevels.Copy lose bit depth, and SourceLevelSupport sets still miss equal entries. Tests should cover four things. Two levels built from the same mask string hash equally and are found in a HashSet. The same holds for a bare SourceLevelSupport. A copy keeps BitDepth, Bits and IsCommandRGB. A copied empty support still works with VerifyMinimumSupport at its bit depth.